The Rotation steering-wheel script does dead work on every frame. When the pause menu is off, it builds a camera ray from the mouse position and caches the touch count, and the ray is never read. The update loop should lose this wasted work. Wheel press, release and return-to-center must behave exactly as before.

In the update path, when PlayerPrefs "pausemenu" is 0, the code declares a Ray, fills it from hcamera.ScreenPointToRay(Input.mousePosition), and stores Input.touchCount in a local c. On the touch branch it assigns the ray again from t.position before calling OnDown(t.position). As far as I can tell, nothing ever reads the ray. OnDown gets the raw position, and isInBounds does the hit test on t.position. So every frame does a raycast setup that does nothing, and on a touch down it does a second one. The local c is used in only one place, the zero-touch check that calls OnUp.

I'm removing the ray declaration and both ScreenPointToRay calls. I'm also replacing c with Input.touchCount directly. The loop below already reads Input.touchCount, so this also makes the two reads consistent. The editor keyboard and mouse branch should still be checked to confirm it never used the ray. A test should confirm three things: touching inside bounds still calls OnDown, lifting the last finger calls OnUp, and the wheel still recenters.